In the RemoteNodeDataImpl stub, the reflected Method handles for the remote calls have meaningless names such as zok and zol. This makes it hard to tell which remote method each invoke call targets. The handles should have names that show which method and which overload they refer to, across all the cluster stubs.

Right now changeMathType and clusterDataEquals pass opaque fields, zok and zol, to @ref.invoke on the useNewInvoke path. The hash literals -4403276985807835839L and 4655851848346937196L show which remote method is meant, but the Method argument does not. The sibling stubs have the same problem with their own unclear names (zab/zac, ypx/ypy, and others). I want one naming scheme everywhere: method_<name>_<n>. The overload number follows the order the handles are looked up, so method_abs_1 is the no-argument abs and method_abs_2 is the (int, int) one.

This is a rename only. The hashes, argument arrays, casts and legacy operation indices stay the same. The field declarations and the static getMethod initializers in this class have to be renamed to match, and every other reference to the old names has to be updated, or the build breaks. That is the real check here. A test only needs to confirm that the stubs compile and that changeMathType and clusterDataEquals still dispatch correctly over the new-invoke path.